Sidekick PC no longer builds against the current MACS communication and board-definition libraries. The protocol detector still uses result codes, request types and board identifiers that those libraries no longer provide. The build needs to work again without changing what users see. A failed connection, a missing driver, an absent AMI and a link that needs a retry must each still show the same localized message as now. The hardware-options probe must still tell whether a board speaks the MACS protocol. If detection breaks, technicians cannot connect to appliances at all.

Today the detector's error handler reads a MacsOperationResult out of its parameters and turns its StatusCode into a message. MacConnectionFailed and MacCommunicationFailed show No_USB_Driver, NoAMIDetected shows No_AMI_Detected, and MacLinkFailure shows RetryConnectionMsg. The probe loop builds one ANC_READ_request per candidate address. Each request asks for HardwareOptions, uses BoardId.Interface as its source and the candidate board as its destination. As soon as one request comes back with GeneralResult.Success, the loop sets MACS_PROTOCOL and breaks. The updated libraries call these values something else, so this code has to move to their vocabulary.

The careful part is the mapping, because the new codes are not one-to-one renames. I plan to send DMACS_NO_CONNECTION and DMACS_DRIVER_NOT_FOUND to the USB-driver message, since both mean we never reached the hardware. DMACS_CHANNEL_NOT_AVAILABLE maps to the no-AMI message and DMACS_CONNECTION_ERROR to the retry prompt. Success becomes DMACS_OK. The request type becomes HARDWARE_1 and the PC-side source board becomes BoardId.TS1. These are my best reading of the new enums, and I still need to check their documentation. A wrong pairing would compile cleanly but show a misleading message or make every probe fail. I would rather not add a translation layer that keeps the old names alive; direct use keeps the detector honest about what the library returns.

For edge cases: any code outside the four handled ones goes on to whatever later branches exist, as it does now. I should check that nothing the new library returns, such as a timeout code, used to hit one of the old branches and would now fall through silently. The probe still stops at the first board that answers DMACS_OK.

The same migration reaches other files. ProductLine.ElFwk becomes FoodPreparation, SymbolResult collapses to Failure, and SymmCrypto moves to the ClientDbUpdater namespace, with matching using changes. A test should drive the handler with each status code and assert the message it shows. It should also check that a DMACS_OK reply sets MACS_PROTOCOL, and that a non-OK reply from every address does not.